Two local flags that record whether the Google and Office 365 calendars are authorized are spelled "Calender" instead of "Calendar". The misspelling makes the code harder to search and read next to correctly spelled names such as GCalendar and rbGCalendar. The names should be spelled correctly, and the authorization check should behave exactly as it does now.

Right now the code computes GCalenderAuthorized and O365CalenderAuthorized. Each flag is true only when the calendar object (WCGoogleEvents.GCalendar or WCOutlookEvents.OCalendar) is non-null and its OAuth access token is not null or empty. The following condition uses them: if the selected radio button (rbGCalendar or rbO365) points at an unauthorized calendar, the checkbox is cleared before DrawSchedule is assigned. The only problem is the spelling. It clashes with the surrounding identifiers, and anyone grepping for "Calendar" will miss these two.

I'll rename both flags and their uses in the if condition. I'll keep the expressions as they are, including the null check that comes before the token read. These look like locals in this block, so probably nothing else references them, but I'll still search the file for "Calender" to catch stray uses or other misspellings. Since behaviour doesn't change, no new test is needed. Any existing check should still show the checkbox being cleared when the chosen provider has no token, and left alone when it does.